Unobserved task exceptions that come from our own code are never reported as crashes. The handler only looks at the outer exception's stack trace, and that trace is null, so every such crash is dropped silently. These crashes should get reported like any other.

TaskScheduler_UnobservedTaskException reports a crash only when e.Exception.StackTrace contains "Brirotra". A null trace counts as no match. e.Exception is an AggregateException that the task infrastructure builds and never throws, so its StackTrace is probably always null. The real throw sites, with their frames, live on the inner exceptions. The result is that the filter rejects essentially everything, and the doc comment states that outcome as if it were intended.

I'll keep the existing outer check and add an OR that flattens the aggregate and matches if any inner exception's StackTrace contains "Brirotra". Flatten() matters because tasks nested inside tasks produce aggregates within aggregates, and checking only the direct inner exceptions would miss those. Inner exceptions with a null trace still count as no match. ReportCrash still receives the whole aggregate. The doc comment needs rewording to match. A test should raise an unobserved exception thrown inside a "Brirotra" frame, including a nested case, and confirm it is reported, while an exception from foreign code is not.